Two problems in the I/O signal view. Actions on selected signals never see the signals the user picked: the selection always comes back empty. Loading a saved signal list also fails when the file is read-only or held open by another program. Selection should reach the actions, and read-only files should load.

SelectedSignals currently returns signalList.SelectedItems cast with the "as" operator to IEnumerable<IOSignal>. SelectedItems is probably a non-generic collection, such as a ListBox or ListView selected-items collection, so the "as" yields null. Any caller that enumerates it either throws or has to treat it as "nothing selected." I will project the collection with Cast<IOSignal>() instead. That needs System.Linq in scope, which I still have to check. Cast throws if a selected item is not an IOSignal, which I think is fine because the list should only hold IOSignal items.

In the import path, the FileStream is opened with only FileMode.Open. That defaults to read/write access, so read-only files or files locked by another reader fail to open. The code only deserializes from the stream, so asking for FileAccess.Read is enough. The XmlReaderSettings stay as they are. Tests should check that SelectedSignals returns exactly the selected items, and that a read-only storage file loads.